Motion parameters are moving away from the old enum-typed keys to one shared set of named keys. The dying motion still reads its target the old way, so OnDying may not receive the attacker who caused the death. It should, and the file must build cleanly.

When the death motion starts, Start resets the timer and the fired flag. It then reads a TargetObject through Parameter<TargetObject>(ParamType.Target) and fires CharacterEvents.Event.OnDying with that target. Callers elsewhere are moving to keys from ParameterName, such as inputDirection, strikeDirection and noSpConsume. So the attacker probably gets stored under ParameterName.attacker, and the old key would no longer match what callers set. I'll read ParameterName.attacker instead, because a per-file mapping would only keep both key schemes alive. I still need to check what Parameter returns when no attacker was supplied, for example for deaths not caused by a hit. OnDying listeners must cope with a null target.

The "Dead State Breached" log uses a bare Debug. Other files are switching to UnityEngine.Debug, probably because Debug becomes ambiguous with another type in scope. I'll fully qualify it here too and keep the message text the same. A test should check that a killing blow fires OnDying with the attacker, and that the breach error still logs when a dead character tries to leave Die for anything other than SwitchOut or Die.